In battle, the party skill buff always comes from the user's current deck, and only the allies get it. In raids, islands or rival fights, the fighters on the field may not be that deck. The enemies never get a party buff at all. Each side should get the party skill that matches the fighters actually spawned on that side, so the buffs reflect who is really fighting.

SetNationAndPartySkills first collects the nation skills into allyBuffSkills. It then reads userInfo.GetCurrentDeckInfo(), looks up a DataPartySkillGroup by the deck's PartySkillID, and adds that group's skill to the allies with level 1. This is wrong whenever the battle's allies are not the current deck, for example a raid's parties. The enemy side gets nothing. I'd rather derive each side's party skill from its own fighters than from the deck record. GameHelper.GetAppliedPartySkillIDByBattleActorList can give me that ID from allyList and enemyList. I resolve it with DataSkill.GetByID, and when the result is null I add nothing, so a group with no party skill stays unbuffed. The enemy skill goes into enemyBuffSkills the same way.

This only works if both lists are populated, so callers must spawn fighters before invoking this. That ordering still needs a check in the callers and overrides, and I'll note it in a comment. Once the party buff raises max hp, tests that compare against maxHp shift. The PVP raid test's first status should be the character's FinalMaxHP, taken before the party buff applies. Tests should also check that an enemy side with a valid party gets its buff.